The private property in Mods that holds the path to mods.json is named `File_`. The name is unclear and sits awkwardly next to `System.IO.File`, so `File.Exists(File_)` reads badly. It should get a descriptive name. Loading and saving must behave exactly as before.

The Mods class builds its settings location with a private static expression-bodied property, `File_`, which combines `Config.Dir` with "mods.json". Load checks that the file exists, reads it, deserializes it and reads "modernLasers" only when the value is a real boolean. Save rewrites the whole file with just that one key. Every use pairs `File_` with a `File.` call, so the trailing underscore is the only thing telling the path apart from the static IO class. That is easy to misread. I'll rename it to `SettingsPath`, which says what it holds.

The property is private, and Load and Save are its only users, so nothing outside the class has to change. I'll leave the path expression, the swallowed exceptions and the whole-file rewrite as they are. This is a rename and nothing more. A test could round-trip `ModernLasers` through Save and Load under a temporary `Config.Dir`, and it should pass unchanged before and after.